The saturation check in BackgroundRemover clutters its channel comparisons with int casts that add nothing, which makes the ink-detection line harder to read. It should read cleanly and behave exactly as it does now: same saturation, same ink decisions, same output.

Right now maxC and minC cast each of the three channel values to int before passing them to nested Math.Max and Math.Min calls. The pixel buffer px is probably a byte buffer. If so, Math has byte overloads, and the byte result widens to int on assignment to maxC or minC without any loss. The casts are therefore noise. The max and min of three bytes is always a byte, so dropping them changes no value, and sat = (maxC - minC) / 255.0 still subtracts in int after the assignment. This belongs to a broader readability pass alongside the renames elsewhere, none of which should change behaviour.

I still need to confirm that px really is byte-typed. If it were a wider or signed type, overload resolution could differ. A test should pin down that a strongly coloured light pixel still counts as ink through sat * 0.9, and that a grey pixel gets sat of zero.